The test that saves all five test types and checks what the service recorded is hard to read. Each of its five value assertions repeats the same long expression that joins one recorded result's values with spaces. That noise hides the part that matters: the expected value string for each operation. The test should read as a plain list of expected strings, one per recorded result. It must check exactly what it checks today, and it must stay easy to extend when more save operations or fields are added.

Right now the test calls the five SaveTypTestu operations through the client and asserts the order of the operation names in service.Results. It then compares each result's values against an expected string. Every one of those comparisons rebuilds the actual string inline, joining service.Results[i].Values with a space via Select on v.Value. Apart from the expected string, the only thing that differs between the five lines is the index. The duplication makes the expected strings hard to scan, and it invites copy-paste mistakes, such as checking the wrong index.

I'll add a small private helper next to the existing helpers like Saved and the GetLastIDTestu wrapper. It takes an index and returns the joined values, and each assertion becomes the expected string plus a call with the index. I'm keeping the index as the parameter rather than passing the result object, because the assertions are already written in terms of positions in service.Results, and the two Key checks that follow also index directly. I could instead fold the whole assertion into a helper that takes the expected string and the index. I prefer keeping Assert.Equal at the call site so a failure still points at the exact line and shows the expected and actual strings plainly.

The behaviour must stay identical: the same separator, the same projection of Value, and the same indices 0 through 4. The Key assertions on Results[2].Values[8] and Results[4].Values[4] don't need the helper and stay as they are. Nothing outside this test class changes. There is no new behaviour to pin down. The existing expected strings already pin what the service records, and they should pass unchanged after the refactor.